The server instance code is hard to read because of misleading local names. In the file stream level setup, a local variable has the same name as the field it later fills, so the WMI value and the final value are easy to confuse. The connection string base is named like a method. The password dialog calls the server instance it edits a "state". Related admin files have similar stray names. I'd like these names to say what the values are, with no change in behaviour: same connection strings, same file stream level and the same dialog results.

In the setup code under the lFileStreamSqlLevel region, a local `iFileStreamLevel` holds the value read through WMI when the instance is local, or `Int32.MaxValue` when it is not. A separate `iSqlFileStreamLevel` holds the server-side value when connected. The two are then combined with `this.iFileStreamLevel = Math.Max(...)`. The local has exactly the field's name, so the final assignment reads as if the field were compared with itself. Only the `this.` prefix tells them apart. I want to rename the local to `iWmiFileStreamLevel`, so that its source is in the name and the `Math.Max` line reads plainly as WMI value against SQL value.

The `ConnectionString` getter builds its result from a local called `CreateConnStr`. That looks like a method call, and it breaks the prefix convention used elsewhere in the file, such as `sDataSource`. The value is only the shared prefix, holding provider, data source placeholder, application name, MARS, pooling and initial catalog, to which each branch adds its own part. So `sConnStrBase` fits. The three branches stay the same in the formats they use and the arguments they pass. A missing password or `LoginType.Integrated` gives integrated security, `StdPassword` uses `StdPassword`, and anything else uses `this.Password`. I am not changing that logic in this pass, only the name.

In `GetFileStreamLevel`, the loop over the WMI results stores `Convert.ToInt32(inst["AccessLevel"])` in a temporary and returns it on the next line. Returning the conversion directly says the same thing. The first match still returns at once, and the comment stays in place and still states the result when nothing matches. The `catch` around it is untouched.

The nested `InstPasswordDialog` keeps a `ServerInstance` in a field and constructor parameter named `oState`. Nothing about it is state. It is the instance whose `DataSource`, `LoginType`, `Password` and `PersistPassword` the dialog reads and writes. Renaming both to `oInstance` makes the OK branch readable. It copies login type and password back, and copies the password into `PersistPassword` only when the user asked to keep it. The rename touches only the class's own code, because the field is private.

The same cleanup applies in neighbouring files. There, a script's file name goes from `lc` to `sName`, and the read count in the upload loop from `iLength2` to `iRead`. Single-use temporaries are folded away, such as the `ExecuteScalar` result and the unused `Assembly.Load` result. Needless `Cast<...>()` calls are dropped where the collection is probably already typed, which the compiler will confirm. A few parameters get clearer names, such as `sataSource` to `dataSource` and `newVersion` to `currentVersion`, the latter because that out value is the running assembly's version. The local instance name written out as a literal in two `"~"` setters gets replaced by one shared name on `Global`. I need to check that the string it holds is identical to the literal, so that `"~"` still expands to the same data source.

Since nothing here should change behaviour, a test should pin down results rather than structure. `ConnectionString` must give the same string for the integrated, standard-password and explicit-password cases, including when `Password` is null. The file stream level must be the larger of the WMI and SQL values, for example 0 and 1 giving 1, and -1 with no connection giving -1. The password dialog should still write back login type and password, and set `PersistPassword` only when asked. A build with no new warnings is the other check, though a missed use of the file stream local would still compile, because the old name would then bind to the field.